The portal builds the paths to Default.Sites and Admin.Sites by passing a backslash virtual path, "~\Sites", to Server.MapPath. Virtual paths should use forward slashes so the Sites folder resolves reliably. The default and admin domains must always load.

When the site cache is empty, the code creates a new PortalSites. It then loads Default.Sites and Admin.Sites from the folder that Server.MapPath("~\Sites") returns. It overwrites the domain names with "Default" and "Admin" and adds both domains. Virtual paths in ASP.NET are URL-style, so a backslash there is non-standard and may not resolve the way "~/Sites" does. If the mapping goes wrong, both LoadDomain calls read the wrong file, and the two domains the rest of the portal depends on never get set up properly.

The fix is to write "~/Sites" in both calls. Path.Combine still adds the file names, and its output is a physical path, so backslashes are fine there. Rewriting the calls to build the path through other helpers would change more than this needs. Other files probably also pass "~\" to MapPath and still need a look. A test should check that both mapped paths end in the Sites folder's Default.Sites and Admin.Sites files, and that the cache holds domains named Default and Admin.